The client screen has two failures that go unnoticed. When connecting ends with a warning, the posto agent is not running. A chat message that fails to send is simply lost. The agent should run anyway, and the user should see the error and keep the typed text.

In ClientViewModel, connecting ends in a catch that only sets Status to "Ligado, mas houve um aviso". The warning says we are still connected, but _services.PostoAgent is probably started later in the try block, so any exception before that point leaves the agent stopped. The fix is to call PostoAgent.Start(_token, _computer) in that catch as well. I still need to check that Start is harmless if the try block already reached it before throwing, and that _token and _computer are set by then.

For chat, SendMessageAsync sits in an empty catch, and ChatInput is already cleared, so a failed send drops the text without a word. The operator-side view models get the same treatment. On failure I put the text back into ChatInput and show "Não consegui enviar a mensagem" with the exception message. A test should fail the jobs service and check that ChatInput is restored and Status holds that message. A second test should throw in the connect path and check that the agent was started.